The foam pin display settings controls (normal and highlight) no longer build against the current marker options. Their designer setup still uses the old size value "Normal" and the old text position value "Bottom", which the consolidated MarkerSizeOption and MarkerTextPositionOption enums replace. Neither the project nor the form designer can load the form until this is fixed. The controls should start from the nearest matching current values, so they keep a mid-sized pin with its label in the default place.

Right now InitializeComponent gives foamPinDisplaySettings1 and foamPinDisplaySettings2 a Size of MarkerSizeOption.Normal and a TextPosition of MarkerTextPositionOption.Bottom, then passes them to normalDisplaySettingsControl and highlightDisplaySettingsControl. The marker option enums now use a shared vocabulary. Sizes are Small, Medium and Large, and text position is Inside or Outside. The old member names in this file no longer resolve. The other layer controls already have this translation: the bubble pin control now says Inside, and another control now uses Medium and Inside. Only these two foam pin controls still need the same translation in this pass.

For size, Normal most likely means the middle size, so Medium is the right replacement. For text position, I take my cue from BallPinDisplaySettingsControl. It checks its "top" radio button only for Outside and its "bottom" button for everything else, so a bottom label now means Inside. I'm editing the generated block by hand rather than regenerating it, because the designer can't open a form whose code doesn't compile. I'll leave the other assignments alone: the empty TextFontFamily, TextFontSize of 31 and the Regular font style. One thing to check is whether 31 is inside the accepted font size range. The new tests show an out-of-range value quietly falls back to 12, which would change the initial value without any warning. I'll look at the range check before deciding whether that value should move too.

Nobody unit-tests the designer code directly, so the real check is that the solution builds and the form opens in the designer. It's still worth having a test that builds a FoamPinDisplaySettings with Medium and Inside and confirms that CopyFrom and equality keep both values. That ties the defaults used here to the behaviour the new DisplaySettingsTests already covers.